Three gameplay bugs need fixing. Tapping a ball that is still appearing, while another ball is selected, moves the selection to it, and the line it completes then goes unscored. A tool that covers several balls of one recoloured line scores that line once per covered tile. Reaching game over crashes when no sound player is set. Each case should score correctly and end cleanly.

RegisterClick moves the selection to any tile whose Ball is nonzero. That includes a ball still being created, whose Proc is nonzero. Grabbing it that way overwrites its Proc after deselecting the old tile, so the new ball probably never finishes its creation pass and its line is never checked. The case a test should pin down: five in a row, the last still at proc_create_start, the player selects another ball and then taps the appearing one. After a tick the line must score 160. The fix is to require Proc == 0 as well, so only still balls take the selection. The doc comment should say "still ball" to match.

In the tool loop, RemoveLines runs for every tool tile. When a bomb recolours four balls that, with a fifth, form a line, each tool tile on that line finds it again and scores it again. A ball whose Proc is already proc_destruct_start was marked by an earlier pass, so I skip it. Its line is still found from the first tile. The test bombs such a line and expects 160 with one ball left on the board. GameOver calls SoundPlayer directly, while StartSound guards against null, so I route it through StartSound. The full-board test should run with and without a player.